The demo script prints a banner before each walkthrough section, and every banner carries a hard-coded number ("== 1. Share through Android's share sheet", "== 2. …" up to "== 6. Smoke flow actions"). Because the numbers are typed by hand, adding, removing or reordering a section means renumbering every banner after it, and any slip leaves gaps or duplicates in the output. I want the banners to keep their descriptive titles but drop the numbers. Then sections can be rearranged freely and the printed output stays consistent without manual upkeep.

The script runs a series of scenarios in order: sharing through the share sheet, sharing directly to one app, evaluating achievements, building the event reward dialog, simulating wind on two grass transforms, and starting the smoke flow actions. Before each one it calls Console.WriteLine with a banner of the form "== N. Title", where N goes from 1 to 6 and is written by hand into the string literal. Nothing else in the script uses these numbers. They are only decoration in the output.

The problem is that the numbers carry ordering information but nothing keeps them correct. Insert a section between the share and achievements blocks and every later banner is off by one until someone edits them all. I could compute the numbers with a running counter or a small helper that prints the banner. That would keep the numbering, but it adds a new piece to the script just to keep labels that nobody relies on, since the titles already identify each section. Dropping the numbers is the smallest change that removes the maintenance burden. Each banner becomes "== Title", so the "== " prefix and the title wording stay exactly as they are.

I change only the six banner literals. The scenario calls, the Reply payloads, the per-step printouts inside PrintDialog, and the wind loop output stay untouched, so apart from the banners the output is identical. If a test or recorded expected-output file compares this script's console output, its banner lines need updating to match. Whether such a comparison exists still needs a look. Searching the project for strings like "== 1." would find any reference to the old numbered form.

A check on this should confirm that each banner appears exactly once, reads "== " followed by the section title with no leading digit or period, and appears in the same order as before. It should also confirm that the lines between banners are byte-for-byte what they were, since the goal is purely cosmetic and nothing about the scenarios themselves should shift.